When a folder in the bid directory tree is renamed, the folder moves on disk, but the files and subfolders under it keep their old stored paths. Anything that later reads those entries points at locations that no longer exist. After the first load, a leftover current path from the initial tree walk also stays set. Renaming a folder should leave every descendant's stored path matching its new location.

In the rename handler, when the label changes, the code calls DirectoryInstance.Move from outputPath + oldPath to outputPath + currentPath, then calls UpdateNode. That refreshes the record for the renamed node itself. The children's BidDir tags still hold a Dir_Url built from the old parent name, and so do their records in m_XmlBidDir. The tree's FullPath already shows the new name, so the fix is to walk e.Node's subtree. For each node with a BidDir tag, I set Dir_Url to cNode.FullPath and persist it with UpdateBidDir, keyed on UUID, writing only the Dir_Url value. Nodes without a BidDir tag are skipped, but I still recurse into them. I use FullPath instead of doing string replacement on the old prefix, because a prefix replace could wrongly match a sibling whose name starts the same way. I should check that FullPath's separator and root segment match how Dir_Url is normally stored.

Separately, after initNodes the comment says currentPath is left on the last leaf visited. I reset it to empty so a stale path can't reach a later move. I should check that nothing after the init relies on it. A test should rename a folder that has nested children, reload from the XML, and confirm that each descendant's Dir_Url sits under the new name.